The application still depends on the external BJAFramework assembly, and this file will not build without it. The data set support it relied on should live inside ELDETO, and remapping periodicity rules for an employee or a function must key on the rule's reference-table code, so copied rules point at the right records.

This file imports BJAFramework even though its data set types are moving into the ELDETO namespace, so I can drop that using directive. The periodicity-rule remapping checks fRefTable against DataSetPeriodicityCriteria.eGroup.Employee and eGroup.Functions. Those constants name groups. The column holds a reference-table code, so the check should use ePeriodicityRefTables.EMPLOYEE and FUNCTION. If the numeric values of the two enums ever drift apart, rules would be remapped through the wrong map, or left pointing at old ids.

The remapping logic itself stays as it is. A DBNull fRefTable is skipped. A mapped fRefId takes the new id from m_EmployeeMap or m_FunctionMap, and an unmapped one becomes null. I still need to check the rest of the file, and the other files that change with it, for any remaining BJAFramework or eGroup uses. A test should copy an employee rule and a function rule and check that each gets its mapped id. It should also check that a rule with no mapping ends up with a null fRefId.